The HTTP server's request body stream misbehaves on several inputs. A read can consume more bytes than the body limit allows. Reading one byte at end of stream still advances the counters. A chunk-size line with an extension that directly follows the hex size (for example "1a;name=val") fails to parse. Trailer headers get URL-decoded, and their values are taken from the wrong variable. Bounded, chunked and trailer-bearing uploads should all be read correctly and exactly.

Right now, Read only checks whether BytesReadTotal has already reached Limit, then passes the caller's full size to _ns.Read. A single call can therefore read past the limit and pull in bytes that belong to the next request. I clamp size to Limit - BytesReadTotal before the read, casting to int; that is fine because the difference is below the incoming int size whenever the clamp applies. In ReadByte, the result of _ns.ReadByte() is counted even when it is -1, so the totals and the per-chunk count grow at end of stream. I return -1 straight away in that case. For the chunk-size line, the comment says the size ends at the first white-space character or at the extension. The code only splits on a space, so "1a;ext" hands "1a;ext" to Int64.Parse and fails. Rather than writing a separate splitter, I insert a space before the first ';' and keep the existing Pop-on-space logic.

The trailer loop has a real bug. Pop writes its remainder into chunkPart, which then becomes the header value. That same chunkPart also drives the loop condition `chunkPart != ""`, so a trailer with an empty value could probably end the loop early. I pop into a separate headerValue, which leaves chunkPart as the whole line. Trailers are header fields, not URL-encoded data, so I also drop the HttpUtility.UrlDecode calls. This keeps '+' and '%' in the values as sent. Tests should cover a limited stream read with an oversized buffer, ReadByte at EOF, "a;foo=bar" chunk sizes, and trailers with '+', '%' or empty values.